The test helpers fill an issue by writing straight into the grid cells and calling the page's private methods, such as adding a detail row and running the calculation. This bypasses the page's own event handling. The customer lookup, the code-help fill-ins, row creation on Enter and price calculation never run the way they do for a real user. So the tests can pass while the screen is broken. Tests should be able to drive the window through real keystrokes and mouse clicks on the display, so that the page's own events do the work.

Today the test class only offers reflection calls and stored-procedure queries. A helper like NewIssue sets AControlText on the warehouse box, assigns ISU_DT, TR_CD, the attribute name and the flag columns directly, calls _flex_AddNewRow, and then invokes GetCalc().Calc itself. Each of those is a step the page would normally do in response to input. That is why the tests prove little about what a user sees.

Instead of adding more reflection into private handlers, I want to send real input to the display. I'll shell out to xdotool with a command string and wait for it to exit. Then I'll pump Application.DoEvents a few times with short sleeps so the WinForms handlers run before the test continues. Small wrappers cover key and type. For typed text, I wrap it in single quotes so that spaces survive argument splitting. Text containing a quote would break this, but the item codes and dates we type are plain.

Clicking needs screen coordinates, so I use PointToScreen. If no point is given I aim at the middle. For a composite box control like L_Text_Button_Text, the middle may land on the button, so I search the descendants for the first visible TextBoxBase and click that instead. For grid cells I take GetCellRect at the row and the column index by name. The fixed pump count is a guess and may be too short on a slow display, so tests should assert the resulting state, for example the row check state and the row count growing after Enter, not just assume it.